Rotating a character in the layout editor always snaps to multiples of 90 degrees, no matter what autoSetAngle is set to. With autoSetAngle at 45, a twist close to 45 degrees should snap to 45. Today it stays unsnapped. The snap step should follow the setting.

The loop in this snapping code already takes its bound from the setting. It runs i from 0 while i is at most 360 / autoSetAngle. Inside the loop, though, each candidate angle is computed as i * 90. The candidates only line up with the setting when autoSetAngle happens to be 90. With 45, the loop runs up to 8 and tests 0, 90, 180 and so on up to 720. A z of 43 is then never within rotationShakeWidth of a candidate, so it is not pulled onto 45. I'll compute the candidate as i times autoSetAngle, the same value the bound uses, so the two can't drift apart again. The old comment that says "multiples of 90" needs the same correction. I also drop the needless int cast.

The bound is inclusive, so 360 itself is still a candidate. With a step that doesn't divide 360 evenly, maxCount isn't an integer, and the loop just stops at the last whole step below 360. A test should set autoSetAngle to 45, twist by 43, confirm with OK, and check that the saved EulerAngle.z is 45 within a small tolerance.